When the chopper is switched to the function type whose defaults set a 1:1 pulley ratio, a 20000 switching frequency and a KI of 8000, the KP gain default is taken from a feedback-limit constant, FEEDBACK_MAX_I4_MAX_HIGH, rather than being its own value. A controller gain should not change just because someone adjusts a current-feedback limit. KP in that case should be 40. The enum checks on feedback and modulation type in the same settings code also carry a redundant intermediate conversion that should be tidied away without changing behaviour.

The settings code sets defaults and limits whenever the function type changes. In the branch that sets the pulley ratio to r1Over1, the switching-frequency bottom to 2000 and its value to 20000, and KI to 8000, KP is set to FEEDBACK_MAX_I4_MAX_HIGH. That constant is the maximum current-feedback value for the high I4 range. It is used where FeedbackMaxI4High gets its value, and it has nothing to do with a proportional gain. Whatever number it holds today, tying KP to it means a later change to the feedback limit would silently retune the controller.

I am setting KP to 40f directly, next to the KI literal of 8000.0f, which is how the other gain defaults in this file are written (KP 2.0f and KI 100.0f in another branch). I could add a separate named constant for the gain, but these defaults are all written inline, and one named constant for a single gain would stand out. The sibling settings class is moving the other way: its bare 4.0f and 3200.0f feedback values are becoming FEEDBACK_MAX_I4_MAX_LOW, FEEDBACK_MAX_E4_HIGH_I4_LOW and FEEDBACK_MAX_E4_LOW_I4_HIGH. That makes it more important that a feedback constant is never used for anything other than a feedback limit.

The other edits here are cosmetic. The checks read base[CONST_FEEDBACK].Value and base[CONST_MODULATIONTYPE].Value, cast them to int, and then cast them to FeedbackEnum or ModulationTypeEnum. They drive the KI limits (0 to 10000 with Acquisition feedback) and the knee-voltage limit (117 for square modulation, 100 otherwise). The runtime unboxes a boxed enum and a boxed int of the same underlying type interchangeably, so casting straight to the enum gives the same result whether Value holds the enum or an int. It still throws the same way if Value ever holds another type, such as a float. I should still check what those two settings actually store, so I am not relying on a conversion I have not verified.

Nothing else in this file depends on the KP value. Code that reads KP at start-up or sends it to the device takes whatever the setting holds. I should check that 40 falls within the KP limits active for that function type. Otherwise the setter may clamp or reject it, and the default would not be what the operator sees.

A test should select that function type and check that KP reads 40, with KI at 8000 and the switching frequency at 20000. It should also pin the unchanged behaviour of the cleaned-up checks: KI limits of 0 to 10000 under Acquisition feedback, a knee-voltage limit of 117 with square modulation, and a cap of 100 otherwise.